When the Mobile Connector is hosted by WCF in a way that does not carry the ASP.NET HttpContext into the service operation, there is no ASP.NET client address. In that case every caller's failed log-on attempts land under the same empty key. One client that keeps failing can then lock out all the others, and a correct password from any client clears everyone's count. Lockout should still be counted per client address when there is no HttpContext, using the address the request actually came from.

The lockout class keeps a dictionary of failure timestamps, and its keys are compared without regard to case. CorrectPassword, IncorrectPassword and LockedOut each key it on the address they are passed, falling back to an empty string when that address is null. The callers pass HttpContext.Current.Request.UserHostAddress. In a host without HttpContext they currently fail on the null context outright, so those call sites need a null-conditional access to the context. Once they have it, every request arrives with a null address and collapses onto the empty key. That shared bucket is the real problem.

I'll add one private helper that prefers the address it is given. If that is null, it reads the RemoteEndpointMessageProperty from OperationContext.Current's incoming message properties, and only then falls back to an empty string. All three methods key on this helper, so the three paths cannot drift apart. I'm keeping the ASP.NET address first, so ASP.NET-hosted behaviour does not change. I'm not moving the lookup into the callers, because three call sites would each have to repeat the WCF probing. The helper has to tolerate a missing OperationContext and a differently typed property, which the null-conditional chain and the "as" cast handle. The empty-key fallback remains for truly unknown callers.

The session calls in the log-on, password-change and log-off paths need the same null-conditional guard, or they fail before lockout is even reached. A test should host the service under plain WCF with lockout switched on and drive log-on over HTTP from 127.0.0.1. It should check that repeated failures lead to LockedOut instead of a null-reference fault.